Two unit tests for the GenerateItems build task do not exercise what they claim. Each sets up a mocked task item with specific metadata values (OutputFile, TemplateFile, InputTranslator, OutputGenerator and, in one case, RegenerationPolicy) plus a fallback that returns null for any other key. The mocking library checks the most recently declared expectation first, so the fallback wins and the specific values are never returned. The tests should feed the intended metadata into the task, so that they actually cover translation, generation and forced regeneration.

GenerateItems.Execute reads several metadata keys from each input item: Context, OutputFile, TemplateFile, InputTranslator, OutputGenerator and RegenerationPolicy. It turns the type-name keys into instances through Create, which returns null for an empty or null name. Both tests declare a catch-all, GetMetadata(It.IsAny<string>()) returning null. In the forced-regeneration test it is declared after every specific key, and the comment beside it says it "stays after" them. In the other test it comes after OutputGenerator. Moq matches the latest matching expectation first, so the catch-all answers every GetMetadata call. InputTranslator and OutputGenerator then come back null, and Execute would probably hit a null reference when it calls Translate. Even if it did not, the specific expectations are marked Verifiable and are never hit.

The fix is to declare the catch-all first in both tests, so each specific key set after it takes precedence. Keys that nothing declares, such as Context in both tests and RegenerationPolicy in the second, still fall through to null. Create then returns null, a fresh Context is used, and the null policy takes the regenerate path. That is what these tests want. I could drop the catch-all and rely on the mock's default for unset calls, but I am not sure how this Moq version behaves there. Keeping the fallback explicit states the intent. A predicate that excludes the known keys would also work, but it would be noisier and easy to let drift.

The comment in the first test has the rule right but draws the wrong conclusion, so I will reword it to say the catch-all comes before the keys it would otherwise shadow. The ItemSpec expectation is a property, not a metadata call, so the catch-all does not affect it and its position does not matter.

The tests should pin down that every specific metadata expectation is really consumed, which verifying the Verifiable expectations enforces. They should also check that the stub translator and generator run. In the forced case, SkipRegenerationPolicy is supplied, so that test shows ForceRegeneration overriding a policy that would otherwise skip.